The ComplexSelect search test points its WebService and UrlData sources at the `Items` and `ItemRows` members of a `QueryService` type in a stubs assembly. Because of that, the test depends on stub code outside the test project, and it has to seed two separate data files that hold the same rows. The test should get its trader list and trader rows from the test assembly itself, backed by one seeded query file. That keeps the test self-contained and stops the two sources from drifting apart.

The test seeds the same ROWS XML twice, once as Items.xml and once as ItemRows.xml. It then builds two ComplexSelect conditions. "Web" uses a WebService source that names "Brivalin.MainStation.QueryService,Stubs:Items", and "Url" uses a UrlData source that names "…,Stubs:ItemRows". So the two helpers the sources call live in the Stubs assembly, not in the tests. Each source also reads its own data file even though both files hold identical data.

I want the providers in the test class. The file already has a helper that returns `QueryService.Xml(QueryService.Select("SearchTrades", args))`, so I can add two static methods on `Tests.SearchTests`, each selecting "SearchTraders" with null args. One returns the XML string for the WebService path through `QueryService.Xml`. The other returns `List<Hashtable>` for the UrlData path through `QueryService.Hashtables`. Both read the same query, so the test only seeds SearchTraders.xml. The source strings then become "Tests.SearchTests,Tests:Traders" and "Tests.SearchTests,Tests:TraderRows". I still need to check that the resolver finds public static methods in this assembly the same way it finds the stub ones, and that passing null args to `Select` is accepted.

The keys, fields and the "//ROW" root do not change, so the popup assertions that follow should keep holding without edits. A test should pin down that both ComplexEdits fill from the one seeded file: CODE and NAME with DESK on the Web edit, and DESK with NAME on the Url edit. The Stubs members might now have no callers. I'll look at that separately rather than delete them here.